Walking a line segment across the grid returns the wrong cells whenever the cell size is not 1 or the segment starts partway into a cell. The first crossing onto the next row or column lands in the wrong place, and every later cell is shifted by the same amount. The traversal should report exactly the cells the segment passes through, for any cell size and start point, in all four direction cases.

Each branch works out where the segment first crosses the next grid line. For mostly horizontal segments, `nextY` is that crossing, and `stepY = cell * slope` moves it one column at a time. The vertical branches do the same with `nextX`. `stepY` is already in world units, but the first crossing is not. It uses the column index plus one, minus `startColumn` (or `endColumn`, `startRow`, `endRow`), as the distance to travel. If `startColumn` is the floor of `x1 / cell`, as it probably is, that distance is always exactly 1. It should be the real world distance from the start point to the next boundary, which is `(floor(x1 / cell) + 1) * cell - x1`. So the first crossing is wrong by an amount that depends on cell size and the offset within the cell, and that error carries through every later cell. `Hg.FH.Fs.S` is an unclear helper, but where `Math.Floor` appears in its place it looks like a floor, so I keep the call and fix only the arithmetic around it.

I could instead change the step to index units. But the loop compares `currentY`/`nextY` against world positions, so making the first offset a world distance is the smaller and more consistent fix. All four branches have the same error and all need the fix. If the start point sits exactly on a boundary, the new distance is one full `cell`, which is what I want. Floor also keeps negative coordinates correct. Tests should use a cell size other than 1 and start points in the middle of a cell, for each of the four direction cases. They should compare the visited cells against a brute-force sample along the segment.